After calling RotateTransform, reading the graphics object's transform can return a stale matrix that does not include the rotation. Disposing the object also tears down the fallback resources before the native graphics handle is released. The transform should reflect rotations, and cleanup should release the native graphics first.

RotateTransform calls GdipRotateWorldTransform on _graphicsHandle and checks the status, but it leaves the cached _transform as it was. Whatever reads that cache probably keeps handing back the pre-rotation matrix. Clearing _transform to null after a successful rotation should force a fresh read from the native side next time. Refreshing the cache on the spot is another option, but clearing is cheaper. It also probably matches how the other transform mutators treat the cache, which still needs a look to confirm they all do the same.

In Dispose, the native graphics is deleted last, after the HDC has gone back to _fallback via ReleaseHdc and _fallback itself is disposed. The graphics was probably created over that HDC, so deleting it afterwards leaves it briefly pointing at a released device context. I'll move the GdipDeleteGraphics block to the front and keep the same zero checks.

Tests should cover two things. A transform read after RotateTransform should include the rotation. Dispose with a fallback in place should finish cleanly.